When several tiles go into one OME-TIFF companion file, every Image gets a Pixels element with the same ID and channels with the same IDs. IDs in OME-XML must be unique, so other readers may reject or misread the file. Each Pixels and Channel ID should be distinct.

Right now OMEXmlWriter gives every Pixels element the fixed ID "Pixels:1" and every channel "Channel:{i + 1}". That works when the document holds one Image. The companion file, though, holds one Image per tile, so the IDs repeat across images, and OME-XML requires IDs to be unique within a document. The Image already carries a distinct imageId. The simplest fix is to derive the child IDs from it. The Pixels ID becomes imageId with "Image" replaced by "Pixels". The channel ID becomes imageId with "Image" replaced by "Channel", plus the channel index. Keeping a running counter across images would also work, but that means threading state through the writer.

The test I want parses the Pos1_SP companion file and collects the ID of every Pixels and Channel element. It expects six IDs, all distinct. I assume the replacement works for the form imageId actually takes, but I should confirm that "Image" appears in it exactly once.